Across the project's scripts, spawning a prefab clone still follows an older pattern: the result of Instantiate is converted to GameObject with an "as GameObject" or "(GameObject)" cast, even though the call already returns the type of the prefab passed in. In the PokeDex card list, and in every other spawner, this is noise that hides intent and invites warnings. The request is to clean these spawn sites up so they read naturally, with no change in what gets created, where, or how it behaves.

In the PokeDex script, the loop over catchs creates one card per entry, plus optional cards for evol1[i] and evol2[i]. Each one is made by cloning pokedex at its RectTransform position with Quaternion.identity, then cast with "as GameObject", parented under list with worldPositionStays false, and placed 230 units apart by count. The cast is left over from the days when Instantiate returned Object. Today the generic overload returns the same type as its argument. Because pokedex is probably declared as a GameObject field, the clone already has that type, and the cast does nothing.

My plan is to drop the cast at the three spawn sites in this file and change nothing else. The parenting, sprite assignment, anchoredPosition and number text all stay as they are. I don't want to switch to var or rework the spacing logic, because this is meant to be a pure cleanup. The same edit applies in the other spawners: RandomInvaders, LockBallLevel11, MonstersLV3, LuckyStars, Diamond, MiniShoot, RandomPanelDiamond, SantaCrus, LuckyString and SantaClauseMove. Some of them use the "(GameObject)" form instead of "as GameObject".

There is one edge case to check. If a source field were typed as Object or some other base type, removing the cast would break compilation instead of quietly yielding null. So each field needs to be GameObject, and the project just has to compile. No test is needed for behaviour. A quick check that the PokeDex still lays out catch 0 with both evolutions at offsets 0, 230 and 460, and catch 1 at 690, confirms nothing moved.